The DeviceModel source files carry many using directives that nothing in them needs. This clutters the headers, hides the files' real dependencies, and triggers unused-using warnings. The project should build and behave exactly as it does now, but each file should import only the namespaces it actually uses.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel. Its header imports a long run of BrinoLin.Extension namespaces. Several of them look unneeded by anything in the body: BrinoLin.BasicDataTypes.ArrayString, BrinoLin.Extension.Frameworks.DataObjects.MethodDataObjects, BrinoLin.Extension.Frameworks.EDDDataObjects.Framework and BrinoLin.Extension.Interfaces.EDD. I am dropping those four and keeping the rest, such as RulesAndDependencies, Constraints, Rules, the DataObjects and Attributes namespaces, and the HART attributes. In sibling files I take the same pass, and there I also switch the kept directives to a global:: prefix. Those directives sit inside the namespace block, so a bare BrinoLin could resolve against the enclosing ZenbeFen.Components.BrinoLin instead. This file's directives sit at the top, before the namespace declaration, so the bare names are fine and I leave them alone.

The main risk is that removing a namespace hides an extension method, or leaves a type name resolved through a different import. A rebuild with no new errors or ambiguity warnings is the real test. I also want a check that no type from the removed namespaces was referenced by its short name.